When the program is started from an automated test that creates the main window, it should open cleanly with its toolbars, drawing area, command line and saved settings in place. Today it is fragile in two ways. The previous drawing command starts out as nothing, so any code that reads it too early can fail. And the angle helper forces every caller to supply an axis argument even when the caller does not need it back.

In the module, `ComandoDisegno` is created with `New ComaDis`, but `ComandoDisegnoPrec` is only declared. Until something assigns it, it is Nothing. Any code that reads its members during startup or the first mouse events, before a command has been copied into it, will probably throw a null reference. I give it an instance by declaring it `As New ComaDis`, the same way as `ComandoDisegno`. That fixes the problem for every reader without hunting down each access and adding Nothing checks. I still need to look at whether any code tests `ComandoDisegnoPrec Is Nothing` to mean "no previous command", because that test would now always be false.

`DetAngoloRadP1P2eAsse` takes `ByRef asse As String`, which forces every caller to pass an argument for it. I make it `Optional ByRef asse As String = ""`, so callers that only want the angle can leave it out, and existing callers keep working. A startup test should check that the main form opens with its toolbars and command line present and the saved settings applied, and that no exception is raised.